Every device-auth operation on the plugin class is declared but has no body: the constructor, `init`, `clearDeviceCertCredentials`, `isCertificateExists`, `saveCertificate`, `signCsr` and `signDeviceAuth`. Callers cannot provision a device, sign a CSR, store a certificate or sign a device-auth payload. The class should carry out these calls and report an OK or error status with a value. For example, `signCsr` should give back a verifiable RS256-signed request and keep the keys in local settings. The file should also stop importing namespaces it does not use, so it builds cleanly.

Right now `DeviceAuthPlugin` is a bare shell. The constructor, the six static async operations and the explicit `IStringable.ToString` are all `extern` with no bodies, so nothing behind them runs. The file also imports `Windows.Web.Http`, `Windows.Web.Http.Filters`, `Windows.Web.Http.Headers`, `Windows.Security.Credentials` and `Windows.Storage.Pickers`. Nothing in the class uses them, and the `Windows.Web.Http` names can clash with `System.Net.Http`, which is also imported.

I don't want the key generation, signing and settings logic inside this activatable class. Its surface has to keep matching the metadata attributes on it: `Static`, `Version`, `Activatable` and `MarshalingBehavior`. So each static method forwards its arguments unchanged to a separate `DeviceAuthPluginImpl`, and the public class stays a thin, stable entry point. The other option is to write the crypto straight into these methods. That would mix the projection surface with the implementation and make both harder to read.

The return type moves from `PluginResult` to `PluginResult2` on all six methods. That is probably the type the implementation produces, carrying a `statusCode` and a JSON `value`. The `IDeviceAuthPluginClass` / static interface declarations and any existing callers still need a look to make sure they agree on this type. The constructor becomes an empty public one. `IStringable.ToString` returns the object's own `ToString()`. The simple name resolves to the inherited `object.ToString`, not the explicit interface method, so it doesn't recurse. The encryption provider and the logging helpers are being filled in alongside this, because the implementation relies on them.

Tests should pin down the observable contract. `clearDeviceCertCredentials("application")` gives a clean slate. `init` returns `ResultCode.OK`. `signCsr` with a JSON payload returns a three-part JWS whose header has `alg` of `RS256` and a `jpk` with `mod` and `exp`. The payload round-trips, for example `cn` stays `dev1`. The signature verifies against the key in that header using SHA-256 with PKCS#1 padding. The public key stored under `publicKey` in local settings matches that key. An error case matters too: `getModulusAndExponent` with input that is not base64 must report `ResultCode.ERROR` rather than throwing.